The measurements side pane can only be opened to edit an existing measurement. Other places, such as a tag's pane, need to open it directly for creating a new measurement of a chosen type, optionally tied to a tag. Without this, users have to open the pane and pick the tab themselves.

Today the measurements pane partial has ToggleVisibility, which calls ToggleVisibilityAndRefreshAsync, and OpenInEditMode, which takes a MeasurementId. There is no entry point that opens the pane ready to create a measurement. The annotations pane is gaining a similar OpenInCreateMode that takes a Tag, so callers should probably get a matching shape here. I plan to add an async OpenInCreateMode that takes a MeasurementType and an optional associated Tag. It opens the dialog only when IsOpen is false and then calls SelectTab with create mode set to true and the tag passed through.

I deliberately avoid ToggleVisibility. Toggling would close a pane that is already open, which is the wrong result when the caller only wants it shown. Checking IsOpen before OpenDialog means calling this on an open pane just switches the tab. I need the Constants and Tags namespaces for the new parameters. I still need to check that SelectTab accepts the tag argument in this order. Tests should cover three cases: a closed pane opens on the right tab in create mode, an open pane stays open and switches tab, and the tag reaches the tab or is null when none is given.